The anchor names on `uiUtil.Point` are inconsistent. The same anchor is spelled several ways across the UI code, such as `CENTER`, `MIDDLE`, `RIGHT_BOTTOM`, `BOTTOM_LEFT` and `UpperRight`, so it is hard to tell which names mean the same spot. I want one consistent set of names used everywhere (`Center`, `BottomRight`, `TopRight` and so on) so that UI code reads uniformly. Every anchor must keep working exactly as it does today.

In the loading view, `m_point` defaults to `uiUtil.Point.CENTER`. The update switches `point` to `RIGHT_BOTTOM` while `StaticComponentMng`'s `webViews` list is non-empty, and back to `CENTER` otherwise. The positioning switch has a `RIGHT_BOTTOM` case that places the object half of `SizeX` in from `screenRight` and `PosY` above `screenBottom`, scaled by `uiUtil.screenScale`. Other callers use different spellings: `MIDDLE`, `TOP_RIGHT`, `BOTTOM_LEFT`, and the `Upper`/`Middle`/`Lower` forms. That suggests the enum has grown overlapping names. I could keep the old names as aliases, but that preserves the confusion. Aliases could also cause trouble in switch statements, where two names for one value would collide as duplicate cases. So I'm settling on a single naming scheme and updating every call site.

This is meant to be a pure rename, so behaviour must not move. The loading indicator should still sit centred normally and go to the bottom-right corner while a web view is open. The point setter still repositions only on a change, so the mapping of each old name to its new one has to be exact. I also need to update the tutorial point marker, the battle window's render-texture corners and centre, and the message window's close button and left-side switch cases. Anything else that references the old names needs a look too, probably including code that serialises or passes `Point` values around. To verify, I'd build with no remaining references to the old names, then check that the indicator switches between centre and bottom-right as web views open and close.